On non-Windows systems, music playback rings the terminal bell once for every queued note and then waits out the note's duration. The bell cannot be pitched, so melodies turn into a stream of beeps and pauses. Off Windows, music should stay silent while the notes still drain from the queue.

Update loops while running is set and takes notes off the queue. When ProgramUtil.isWindows is true, it calls Console.Beep with the note's frequency and duration. Otherwise it falls back to the parameterless Console.Beep and then Thread.Sleep for note.duration. That fallback is the problem. Every note becomes the same terminal bell, so the music is just repeated noise. The sleep also makes the loop pace itself on notes that nobody hears.

I could keep the bell and rate-limit it, but any unpitched fallback is still noise. So I will drop the else branch. Off Windows the note is dequeued and nothing plays, which keeps the queue from growing. Without the sleep the loop no longer waits out each note, so the queue probably empties almost at once. I still need to check whether anything relies on that pacing. The summary comment needs updating to say notes are only taken off the queue elsewhere. A test should check that on non-Windows the queue empties without writing the bell to the console.